Several predicates in the shared delegate cache have opaque placeholder names that do not say what they test. IsFamilyTypeA and IsFamilyTypeB pick section and plan view family types, GetCuboidKeyB formats the grouped footing summary line, IsWallMatch picks non-bearing walls, and GetBoundingBoxB reads an element's bounding box. Anyone reading the documentation code has to open the cache to learn what each call selects. Rename them so each name states its meaning, and update every caller. Behaviour must stay exactly the same.

In this file the documentation routine looks up a ViewFamilyType for the detail sections through IsFamilyTypeA. That predicate is true only for ViewFamily.Section. The routine then picks the plan family type with IsFamilyTypeB, which accepts StructuralPlan or FloorPlan, orders the results by GetFamilyTypeOrder and calls First. The summary text builds one line per footing group with GetCuboidKeyB. That method prints the key, width, length, height and count. None of these names says any of this. The "A/B" suffixes only suggest a sibling that may not exist, which is misleading.

I'll rename them in place: IsSectionFamily, IsPlanFamily and GetCuboidKey. In the other file I'll also rename IsWallMatch to IsNonBearingWall and GetBoundingBoxB to GetBoundingBox. I'm keeping them as cached method groups instead of turning them into inline lambdas. The code passes them as method groups throughout, and that pattern probably exists on purpose. The bodies stay the same, so the comparison logic is untouched. That includes First throwing when no plan type exists, which the comment already covers. GetFamilyTypeOrder already has a clear name, so I'll leave it alone.

All callers have to move together. That means the three sites here, the wall-hiding filter and the crop-box computation elsewhere, and the comment that names IsWallMatch. I still need a project-wide search for any other reference to the old names. I'm not adding compatibility aliases, because the cache appears to be internal. A compile is the main check. A light test could assert that IsSectionFamily accepts only Section, that IsPlanFamily accepts StructuralPlan and FloorPlan, and that the summary lines for grouped footings keep the same text and ordinal key order.